This watchlist dialog still reads its theme colours through `ThemesManager.Instance.CurrentTheme`, and other dialogs in the project use `ObtaRia.Main.CurrentTheme`. The title back colour, dialog back colour and explanatory label text colour should come from the same theme source as everywhere else. The dialog should keep following the active theme consistently with the rest of the application, without a second access path for theme lookups.

Right now the dialog's setup code takes `RegionalAndInternationalMarkets_BackColor` from `ThemesManager.Instance.CurrentTheme` for both `base.TitleBackColor` and `this.BackColor`. It takes `LabelForeColor` the same way for `labelWithLineHeightControl1.TextColor`. Other dialogs are moving their `ThemesManager.Main.CurrentTheme` reads to `ObtaRia.Main.CurrentTheme`, and the trading grids already read menu colours and fonts from it. So this file is one more place that needs the same move. I'll switch just those three theme reads and keep the property names. The fix is a receiver swap, with no change to colours or layout. The `ThemesFontsManager.Instance` font lookups stay as they are, because the change here is only about theme colour access. The sizing comments and the `Width - 40` / `TitleHeight + 5` placement are unaffected.

One thing to check is that `ObtaRia.Main.CurrentTheme` exposes `RegionalAndInternationalMarkets_BackColor` and `LabelForeColor` with the same types. It also needs to be initialised before this constructor runs, or the dialog would get default or missing colours. I should probably search for any remaining `ThemesManager` uses elsewhere in this dialog and namespace. A useful test would open the dialog under each theme and check that the title, body and label colours match the active theme's values.